The chart's axes can only be fixed to a range I set or fully auto-scaled to the data. I want a third auto-scaling mode: keep the range I set and widen it only as far as needed when values fall outside it. Today a spike outside the range is either clipped, or the whole range is replaced and shrinks to fit the data.

In the scaling routine, each axis flag (eAuto_x, eAuto_y, eAuto_z) copies the computed auto bounds over the set bounds, for example m_ZAxisMax = m_AutoZMax. GetNiceLogScaling then adjusts the x and y fields in place. Without those flags the set bounds stay untouched whatever the data does. Reusing the axis flags would not help, because they replace the range and let it shrink to the data. So I add a separate enum bit, OutOfRangeValues = 8. When it is set, I take the minimum of each set min and its auto min, and the maximum of each set max and its auto max, for x and y. This runs after the auto copy and before the log adjustment, so that adjustment still sees the final bounds. e_all already covers bit 8. With e_all the fields already hold the auto bounds, so the min and max leave them as they are. Z stays as it is.

The test sets x to 0..4 and y to -50..50 and adds data that lies inside. After a paint, all four bounds must stay exactly as set. Then I swap in a series that peaks at 80. Only YAxisMax must grow, checked as at least 80 because nice scaling may round it. YAxisMin must stay -50 and XAxisMax must stay 4.